The lazy loading of the name map has a race. A thread can see the map as already loaded while another thread is still reading it, and then get missing or partial type names. Other threads should only see the map once reading has finished. A missing, mismatched or unreadable map must still never be retried in the process.

Right now the loader sets `loaded = true` inside the `gate` lock before it reads `UnderRailWorks-names.tsv`. The existing comment says this is done so a failed map is never retried. The problem is that any reader checking `loaded` without taking the lock sees true while `types` and `mapVersion` are still being filled in. Public members probably have such a fast-path check, and the name `gate` suggests double-checked locking. I will set the flag in a `finally` after the read. That way success, mismatch and the caught exception path all still mark the map as done exactly once. I will also make the field `volatile`, so a lock-free reader that sees true also sees the finished `types` assignment.

One thing to check is reentrancy. The flag now stays false during the read and C# locks are reentrant, so if anything inside the read calls back into a public member on the same thread, it would start loading again. That path needs a look. I will also update the comment. A test should pin down three things: concurrent first callers never see partial data, a failing map is still not reread, and a successful load happens only once.